The season auto-play match test only creates a level-1 season when the create screen appears. If another job has left a season behind, the test plays a match in that leftover season instead of a fresh one, so the result depends on earlier runs. It should always start from a new level-1 season, the way the season tests already do.

Today SeasonAutoPlayMatchRunsToTheResultScreen opens play mode, taps the season item, waits for SeasonScene, sleeps a fixed three seconds, and creates a level-1 season only if SeasonCreateSceneUI is on screen. When SeasonMainInfoUI shows instead, it goes straight to OnMatchStart in whatever season is already there. The season tests have a private EnterNewSeason that handles this case properly. It taps OnSeasonInit, confirms SeasonInitUI and the MessageBoxUI, waits to get back to MainMenuScene, enters again, and asserts that the create screen is up. It also uses Lobby.Settle rather than the fixed three-second waits.

I don't want to copy that sequence into MatchTests. Instead I'll move EnterSeason and the give-up-and-create body onto Lobby as public EnterSeason and NewSeason. The season tests' EnterNewSeason then calls Lobby.NewSeason and keeps its own server check that seasonRound is 0. Its other callers switch to Lobby.EnterSeason. The match test should still reach the result screen whether or not a leftover season existed.